The private delegate field that backs the ChannelError event is named just `c`. That tells a reader nothing, and it makes the event accessors and the error-raising path hard to follow. The field should get a descriptive name, and the class's behaviour should stay exactly as it is.

The class has a custom ChannelError event whose add and remove accessors are marked MethodImplOptions.Synchronized. Those accessors combine and remove handlers on a private PlatformChannelDelegate field called `c`. The error path sets state to FailConnect on a connection error. It then copies `c` into a local `handler`, null-checks that local, invokes it with a PlatformChannelEventArgs built from the exception, and finally checks bAutoClose. The only problem is the name. `c` hides what the field is for, next to clearer fields like controller and binder.

I'll rename the field to `channelError` so it matches the event it backs, and update both accessors and the read in the error path. I'm keeping the copy-to-local-then-null-check pattern, because it avoids a race with a concurrent remove. I'm also keeping the synchronized accessors. I still need to search the rest of the class for any other use of `c`. A test only needs to confirm that a subscribed ChannelError handler still fires on a connection error, and that it no longer fires after being removed.